The dialog-answering helper in our test module has two gaps. Once every scripted dialog step has been used, it stops watching, so a test where an unexpected dialog appears after the last step hangs instead of failing within 30 seconds. Its watcher is also never cleaned up at the end of a run. Separately, resetting settings between tests leaves the current minimum and maximum price values from the previous test in place. I want the timeout guard to cover the whole run, the watcher released when the run ends, and every test to start from clean price state.

Today `Answer` creates a local `Timer` that polls every 50 ms for the newest visible form. It closes that form once the 30-second limit has passed, and otherwise hands matching forms to the queued `DialogStep`s. When `pending.Count` reaches 0 it calls `poll.Stop()`, which also turns off the timeout branch. So after the script is used up, any further dialog just sits there. The timer is also local, so nothing disposes it, and if its steps are never all used it keeps ticking into later tests.

I'll keep the timer running for the whole run and treat an empty queue the same as a non-matching form: the tick returns early but still reaches the timeout check first. For that to be safe something must end it, so I'll hold the timer in a module field, `mtmrPoll`, and dispose it in `RunMain`'s `Finally`, next to the existing form disposal and before the forms are disposed. Putting the cleanup in `RunMain` is better than stopping from inside the tick, because `RunMain` is the one point every test passes through when `basMainCode.Main()` returns or throws. The doc comment should say that `RunMain` stops it. One field holds only one script's timer at a time. A second `Answer` call before `RunMain` would replace the first timer without disposing it, so tests should probably keep to one call each. I'll guard against `Nothing` for tests that never call `Answer`.

`ResetSettings` clears `pstrNowKeywords` but not `pstrNowMinPrice` or `pstrNowMaxPrice`, so price text can carry over between tests. I'll blank both. The search-history test should cover a non-ASCII keyword ("猫") moving to the front of the history, with the zero-price option still saved. Its script drops the trailing `InfoWin` step, so that test depends on the timer still running after the last step.